The shared enums in TypesAndInterfaces carry a pile of alias members that duplicate other values. WriteFunctionSelector has PresetMultipleReg and FC16 both meaning F0x10, and FC6 meaning F0x06. TypeOfSensorDataIn has FloatData and Discrete, and the status enums have similar aliases. Sensor controls use these aliases inconsistently, so the same Modbus write function or data format goes by several names. I want the enums cut down to one name per value and every sensor control to use those names. The point is to make it obvious which function or format a control really selects.

Right now this sensor control sets WriteFunction to WriteFunctionSelector.PresetMultipleReg in AddIn. It checks the same alias in four places to choose FunctionNum 10 or 6, covering both the on and off writes on both paths. GetFormatDataIn returns TypeOfSensorDataIn.FloatData. In the enum definitions PresetMultipleReg is simply F0x10 and FloatData is TwoByte, so these are the same values under other names. The base control meanwhile uses FC16 and FC6 for the same selector, and the analog control uses PresetMultipleReg. Reading across files, you can't tell the names are equivalent without opening the enum.

I am removing the aliases from the enums themselves. I could instead mark them obsolete or keep them and only tidy usage, but deleting them lets the compiler find every remaining use. That way nobody can bring back a second name later. The cost is that every reference has to move in the same change. In this file that means swapping PresetMultipleReg for F0x10 and FloatData for TwoByte. The comments that name the selector should follow, so they don't point at a name that no longer exists.

The values don't change, because PresetMultipleReg equals F0x10 and FloatData equals TwoByte. So the FunctionNum choice of 10 versus 6 and the reported data format stay exactly as they are. Saved configs store WriteFunction as the integer 10 or 6, not as the enum name, so they probably load as before. Other files need the same treatment. The base control's Discrete becomes Bit, FC16 and FC6 become F0x10 and F0x06, and BuzikState and SensorState aliases such as NULL and Alarm need their proper names. The alias removals in the status and connection enums, for example Normal and cOk, still need every caller checked, and a full build will show which ones remain.

As for tests, this control should still report TwoByte as its input format and default to F0x10. Writes should carry FunctionNum 10 for that default and 6 after switching to F0x06. A round trip through GetAllData and SetAllData should keep the selector intact.